Several helper routines in Module1 have cryptic three-letter names: atg, ayg, asz and axi. The scalar-delete and GetMessageMap wrappers for the result dialog, its presenter and the period dialog call them, and a reader cannot tell that these are destructors and message-map getters. Give them descriptive names so these call sites read clearly, with no change in behavior.

Right now PresenterScalarDelete calls axi, which has an empty body. ResultDialogScalarDelete calls asz, which runs ComboBoxDtor on the combo box at offset 176 and then DialogDtor. ResultDialogGetMessageMap returns atg(), which returns resultDialogMessageMap. PeriodDialogGetMessageMap returns ayg(), which returns periodDialogMessageMap. The routines work, but their names hide what they do. Someone reading the scalar-delete paths cannot see that a destructor runs before the conditional delete.

I'm renaming them in the file that defines them, following the existing naming pattern: ResultDialogGetThisMessageMap, PeriodDialogGetThisMessageMap, ResultDialogDtor and PresenterDtor. Here I update the four call sites to match. I'm renaming rather than inlining the bodies into the wrappers, because the small helpers keep the GetMessageMap and GetThisMessageMap split and the Dtor-then-delete structure clear. Nothing about the flag checks or the delete size changes. Other callers of the old names probably exist elsewhere in the project and need a search so the build still compiles. No new test is needed beyond checking that the message maps and the delete paths behave as before.